The mission serialization code in TitanMission is harder to read than it should be. SerializeMissions builds a throwaway local only to return an empty array. Deserialize calls its first field propValue, which hides that it packs the level and the blueprint flag together. This is a readability tidy-up only, with no change in behaviour.

Today SerializeMissions makes a JSONArray named jarr and returns it at once, so it always yields an empty array and the temporary adds nothing. Returning a new JSONArray directly says the same thing more plainly. In Deserialize, the first element is read into propValue. That value packs two facts: the blueprint flag is set when it is strictly greater than 100, and the level is taken modulo 100. The name gives no hint of this. Calling it storedLevel matches how the existing comment and the following two assignments treat it.

I keep the comparison, the modulo and the read order exactly as they are. That means the oddity the comment describes, where a level-0 blueprint stored as 100 reads back as non-blueprint, stays as it is. Fixing it would be a separate behavioural change and is out of scope for a rename. Nothing outside these two methods has to change, since both names are local. Any existing round-trip tests should pass untouched.